The scaling code in the command-line image tool has redundant casts that make it harder to read. Separately, the variable behind the "-b" write-back option is named as if it made a backup, which misleads readers. Clean both up without changing any resize results or command-line behaviour.

The resize switch computes `scaling` and `scaled` for the 'h', 's' and 'w' modes by casting nearly every operand to double. In C#, once the left operand of a division or multiplication is double, the int operand is promoted implicitly. So `(double)value / original.Height` gives the same value as the double-cast version, and `(double)scaled.Width * original.Height / original.Width` keeps its left-to-right double evaluation. In the 's' case `scaling = value` is an implicit int-to-double widening. I keep the first cast in each expression because dropping it would turn the division into integer arithmetic and truncate the ratio. The rounded results must not change.

In the argument parser, `makeBackup` really means "write output back to the source file", which the error messages already say. Renaming it to `writeBack` needs every use updated: the "-b" branch, both validation checks, and the `Process` call. A test should confirm that sizes stay identical for all three modes with non-divisible dimensions.